The tilt and shake handling in this Live2D character script is hard to read and easy to get wrong. The body-angle parameter is held in a variable named as if it were a leg. The tilt dead zone uses the named threshold on the positive side but a literal 0.4 on the negative side. The shake-reset checks use a literal 0.5. I want the names and thresholds to say what they mean, and the dead zone to be symmetric.

In Start, the object found at "Parameters/PARAM_BODY_ANGLE_Z" is stored in a local called leftLeg, null-checked under that name, and then used to fill _bodyYParameter. It has nothing to do with a leg, so I'll call it bodyAngle. That is a pure rename. In Update, positive x acceleration below TiltThreshold returns early. Negative values are cut off by a hard-coded -0.4f, written oddly as ">- 0.4f". I'll use -TiltThreshold instead, so both sides share one constant and a future tweak can't leave them out of sync. If TiltThreshold isn't 0.4, the negative dead zone will move, so I need to check its value. Symmetry is what I want either way.

In LateUpdate, _isLeftShake and _isRightShake are cleared once last frame's x passed LeftThresholdX or RightThresholdX and the current absolute x drops below a literal 0.5f. I'll compare against ResetThresholdX instead. Since I'm not adding a declaration here, I need to confirm that constant already exists with the intended value, probably 0.5f, so reset behaviour doesn't shift. A test should drive Input.acceleration.x through small positive and negative values and confirm both sides return early at the same magnitude. It should also confirm the shake flags reset exactly when |x| falls below the reset threshold.